The company-logo dialog handles file problems badly. If the logo XML exists but cannot be read, for example because it is damaged or locked, the dialog loads the default texts and overwrites the user's file with them. That file may still be recoverable, and after the overwrite it is gone. Saving the fields also fails silently, so the user believes the company block was stored when it was not. The existing file should be left intact, and save errors should be reported to the user.

In the constructor, any exception from ReadXml goes to a catch. That catch fills dataTable1_FirmenLogo with the eight default rows from resMan and then calls WriteXml on xmlLocation unconditionally. A file that exists but is unreadable is therefore replaced by the defaults. The defaults should still go into the table so the form works, and they should still be written out on first run, when no file exists yet. Writing them only when File.Exists(xmlLocation) is false does that and leaves an existing but unreadable file alone. One edge case remains: a file that appears between the check and the write is unlikely here and still gets overwritten. The comment above the try needs updating to match.

In button1_Click, a bare catch with an empty body swallows every failure of the WriteXml that replaces the file. I want to catch Exception and call MessageBox.Show with ex.ToString(), Application.ProductName, OK and Warning, which is the same call the other catch blocks in the application use. The summary comment changes with it. Tests should check three things. With no file present, the defaults are written. With a corrupt file present, the file stays byte-for-byte unchanged and the fields show the defaults. A failed save, such as to a read-only file, leads to the warning dialog rather than silent success.